The profile forms fail to load on non-Windows systems because the button images under the export folder next to the executable are never found, and Load aborts. FrmDeleteProfile1 and the other forms should find and load these images on Windows and on Unix-like systems alike, so the application runs in both places.

In 讀取圖形檔案, each button image is loaded with Image.FromFile using Application.StartupPath joined to a hard-coded path such as "\export\btn_bg_nor.png". Outside Windows, a backslash is a normal filename character rather than a separator. The runtime therefore looks for a single file with backslashes in its name, FromFile throws, and, as the doc comment warns, Load aborts. Windows accepts forward slashes as separators, so writing "/export/..." should work on both platforms without branching on the OS.

Path.Combine would be the more idiomatic fix. I am keeping the existing concatenation style and only swapping the separator. That keeps the change small and matches the same pattern in FrmDeleteProfile, FrmAddProfile, FrmEditProfile and FrmMain, which all need the identical fix. Any other code in the project that builds paths under StartupPath with backslashes probably still needs a look. A test should open this form with the export folder present, on Windows and on a Unix-like system, and check that all six images load. Removing one image should still make Load throw, as before.